With full-path ultrasound correction, the B-scan draws gate segments at the wrong place on its time axis. A gate set from 9 to 12 µs should appear from 9 to 12 µs on the B-scan, just as it already does on the A-scan.

The field `_tenthOfNanosecondToMicrosecondConverter` in `SoundPathBeamFormationPositioningProvider` is built with `UnitType.TenthOfNanosecond` as the source and `UnitType.Microsecond` as the target. The name says it converts tenths of nanoseconds to microseconds, but the B-scan gate positions come out wrong. So the conversion probably runs in the opposite direction from what the callers expect. I need to check how this `UnitConverter<double>` interprets its two constructor arguments, and which way the values actually flow in this provider. The fix I expect is to swap the two unit arguments, putting `Microsecond` first and `TenthOfNanosecond` second.

Another option is to change each call site, for example by inverting the result. Fixing the construction in one place keeps every use consistent. The field name would no longer describe the direction, but I will leave the name alone to keep the change small. I need to look at every use of the field to be sure none of them relied on the old direction. For a test, the full-path model test should set gate A from 9 to 12 µs, take the B-scan's gate A segment, and assert that its Start.Y is 9 and its End.Y is 12.